While Capabilité is checked, switching between the Shewhart (X/R) chart and the EWMA chart leaves the previous chart's panel in the main window, so both charts end up stacked on top of each other. Each chart button should show only its own chart.

Carte_XR_CheckedChanged and Carte_EW_CheckedChanged each call FenPrincipale.efface() and then add their own PanelCentral to FenPrincipale.PanelCentral. The comment I mean to add records the cause. When Capabilité is checked, efface leaves the panels in place. So if the EWMA chart is showing and Carte_XR is clicked, the Shewhart panel is added but the EWMA panel stays, and the reverse happens too. I could make efface always clear these panels, but efface probably holds them back on purpose while Capabilité is active. Changing it could break that path, and I would still need to check its other callers.

The safer fix stays inside the two handlers. Each one explicitly removes the other chart's panel from FenPrincipale.PanelCentral before adding its own. Removing a control that is not there is harmless, so the normal path is unaffected. A test should check Capabilité, then toggle Carte_EW and Carte_XR in turn. After each click, only the matching panel should be displayed.